Drop the rimmed look from the UI kit's panels. Today every coloured box gets a rim, darker at the edge, by default. Most callers have to opt out explicitly, and the rim clashes with the terminal style, which already draws its outlines with separate thin edge boxes. Panels should be plain flat fills of their colour again. Callers should no longer have to say "no rim" to get a clean box. The runtime-generated texture and sprite behind the rim should go away, so every screen and tooltip looks uniform and the kit stays simpler.

Box in UiKit takes a parent, colour, name, a clickable flag and an edge flag that defaults to true. When edge is set, it assigns a sliced sprite from Rim() to the Image. Rim() builds a 4x4 point-filtered texture on first use, caches it in the static _rim, and marks it DontDestroyOnLoad. Its outer ring of pixels is grey (150,150,150) and its centre is white, and it has a one-unit border on each side. Tinting that sprite with the box colour gives a darker edge around the panel.

Nearly every internal caller passes false for edge: VScrollbar's track and handle, Edge (which draws the terminal outline strips), Backdrop and Icon. Outside this file, HoverTip's tooltip, the Dropdown check mark and the main menu logo also opt out. The rim is clearly the exception, yet it is the default. That is backwards, and it quietly applies to any caller that forgets the argument. Frame-style outlines are already built from thin Edge boxes, so a sprite rim duplicates that job and looks different from it.

I could flip the default to false and keep the option. I'd rather remove the option outright, though. Keeping a sprite path nobody wants means keeping the texture generation, the static cache and the DontDestroyOnLoad objects alive for no benefit. So Box loses the edge parameter and the sprite assignment, and Rim() and _rim are deleted. Box goes back to a plain Image with a colour and a raycastTarget set from clickable.

Removing the parameter breaks every call site that passed it, which is useful because the compiler finds them all. In this file that means VScrollbar (two calls), Edge, Backdrop and Icon, each dropping the trailing false. Elsewhere, HoverTip and Dropdown use the named argument edge: false, and the menu logo passes it positionally. All of those need the argument dropped. The logo case matters in particular. With a positional false, it probably becomes ambiguous or a compile error once the signature shrinks, so each call has to be checked for argument position and not just text-searched for "edge:". There may be other callers that relied on the default true and had rimmed boxes. They will now render flat, and I should look over any screens built on Box to confirm that's acceptable.

There are a few edge cases. Icon and the logo set preserveAspect and then assign their own sprite later. With no rim sprite installed, nothing competes, and those Images stay in their default Simple type as before. Boxes that used to get a rim were set to the Sliced type. Now they keep the default type with no sprite, which renders a flat quad in the colour, and that is what I want. Nothing else in the kit should reference _rim, but I'll search for it to be sure.

For tests, I want to check that an Image from Box has a null sprite, has its colour set exactly as passed, and has raycastTarget matching clickable in both the true and false cases. A build check across the project catches any leftover edge arguments. A quick visual pass should confirm that cards, scrollbars, tooltips and the dropdown look as intended, with outlines still coming from Frame and Edge.